The FedEx shipper code refers to its collaborators through short names that say nothing about what they are: the special-services lookup, the site object, the country lookup and the shared shipment helpers. This makes it hard to read and maintain. The same types also appear in the neighbouring FSMS shipper and freight request builders, so the unclear names spread across files. I want these references to use clear, fully qualified names, applied the same way in every file that uses them. Nothing about how shipments are validated, rated or built should change.

Right now this shipper holds its special-service object in `cuH`, typed as `at.aR`, and exposes it through the `cuJ` property. `cTL()` returns an `at.au`. Country checks go through `Fz.Hu.Hv` and `Fz.Hu.HD`. The Canadian-site check stores the result of `at.dD.dK.eA` in an `at.lu`. The ReferenceS4 readers call `at.eW.gg`. None of these names tells a reader what the thing holds. The logic around them is fine; the only problem is that every line has to be decoded.

I will rename each reference to a descriptive, namespaced one:
- the special-services object becomes a shipment reference lookup built from the shipment and package;
- the site becomes the integration managers' Site;
- the country calls become a country lookup with a resolve method and a US-jurisdiction predicate;
- `gg` lives on a shipment helpers class;
- the COD accessor returns a reference value.

I am keeping member names such as `gg`, `aS`, `bX`, `cuJ` and `cTL` unchanged on purpose. Renaming members as well would make this much larger and harder to review. The goal here is that the types are legible, not a full rename.

The behaviour must stay exactly the same, so I am reading each site with that in mind:
- The US-origin check resolves the country only when the name is non-empty. It still reads `IsoAlpha2` directly from the result, and an empty name still returns false without a lookup.
- Postal codes are stripped to digits only when the country name is non-empty and passes the US-jurisdiction test.
- For the ReferenceS4 units, "LB" is tested before "KG" and "CM" before "IN", so a reference containing both keeps its current result.
- Only "MISSISSAUGA DC" and "CANADA FREIGHT DC" count as Canadian.
- Plain "Collect On Delivery" still takes precedence in `cTL()`.
- Pre-ship validation still depends on `doPreShipValidation`, `ky` and `bTA` together.

These types are shared, so other files have to change in step.

The FSMS shipper needs these changes:
- its `specialServiceCharges` field and constructor move to the new lookup type;
- its site variable becomes a Site;
- its exception calls move to the helpers class;
- its `hc` override must return a list of the integration SpecialServiceCharge type, matching whatever the base class now declares.

The freight request builders `WZ` and `cqS` need these changes:
- their constructors take the Site, the credential type and the lookup;
- they derive from the named request-builder base;
- they read `shipment` and `package` instead of `rq` and `rs`.

I still need to check two things: that `at.dD.dK.eA` really returns something assignable to Site, and that no remaining caller still passes the old types.

I could keep short `using` aliases so the call sites stay terse. I would rather write the names out in full, because an alias would hide the same information I am trying to expose. Full names also make it obvious which namespace each helper comes from.

The compiler covers most of the risk, but a few behaviours are worth pinning with tests:
- the US-origin check with an empty name, a US name and a non-US name;
- postal code normalisation, for example "12345-6789" giving "123456789" for a US address and staying unchanged for a non-US address;
- the ReferenceS4 unit choice when both weight tokens or both dimension tokens are present;
- COD selection when both services are selected;
- Canadian site detection for the two listed names and for some other name.